When a game starts, the parts equipped on the current main ship are never applied to the in-game parts state. The parts info subscribes a handler to the game's "player play" event, but that handler does not exist. The class also still refers to several GameInfo, SubWeaponEquip and MainShipInfo members by unclear short names that no longer match the descriptive members those classes now expose. The parts info should compile against the current API, and at each play start it should rebuild its parts list and bonuses from the ship's equipped, supported parts so they affect the run.

Today the constructor of InGamePartsInfo creates partsList, resets its values, and hooks three GameInfo events: cnd for SetPartsInfoAbility, cnh for OnBossAppeared, and cni for OnBossDisappeared. Nothing in the class defines SetPartsInfoAbility, so equipped parts never reach CheckPartsAbility when play begins. The other references have the same problem with unclear member names. These are fie on SubWeaponEquip in the sub-weapon branches and in the damage refresh, and liw on CurrentMainShip in RiskShotSensor. GameInfo now exposes OnPlayerPlay, OnBossAppear and EventBossDisappeared. Weapon and GameController already use those names, so this class has to follow.

The fix has two parts. First, I point the subscriptions at the descriptive events. I swap fie for IsAddChanged_Huntress, and I read RiskColliderSize from CurrentMainShip.FindPlaneAbilityData, the same accessor GameInfo.PlayerClass and Weapon use. Second, I write the missing handler. It walks CurrentMainShip.arSetList, skips any PartsAbilityInfo marked Unsupported, adds the rest to partsList, and feeds each partsData to CheckPartsAbility. I considered applying the parts once in the constructor. I rejected that: the constructor runs when GameController sets up InGamePartsInfo, which is probably before the current ship's set list is final. GameController also treats OnPlayerPlay as the start-of-play signal.

The main edge case is repetition. OnPlayerPlay is subscribed with +=, and it may fire more than once per session, for example after a continue or a ship change. CheckPartsAbility accumulates into fields such as RiskShotRange. So the handler must first call InitValueInfo and clear partsList, or the bonuses would stack on every start. I should check that InitValueInfo really resets every field the checkers write. The handler does not call InitRemainValueInfo, so BonusGoldPercent and BonusScorePercent are left as they are. I need to confirm that this is intended rather than assume it. Unsupported entries must not reach CheckPartsAbility or partsList at all.

Beyond this file, I need to check whether anything unsubscribes from the old event names, since each subscription should have a matching -= using the new names. I also need to confirm that arSetList on MainShipInfo is the equipped-parts collection and is never null at play time. Otherwise the foreach will throw.

A test should fire OnPlayerPlay on a ship with a known mix of supported and unsupported parts. partsList should then hold exactly the supported ones, in order. Firing the event a second time should leave values such as RiskShotRange unchanged rather than doubled. The risk collider should be scaled from FindPlaneAbilityData.RiskColliderSize. Sub-weapons with IsAddChanged_Huntress set should be left untouched by the add-shot updates.